When the HostRuntime constructor fails partway through, it disposes only the identity key and the trust store. Every other part that was already built, such as streams, the link, devices, tunnels and clipboard, is left running, and event subscriptions on the supervisor and monitors stay attached. A failed build should tear down everything it created before the exception propagates, so nothing leaks or keeps running.

Right now the catch block in the constructor disposes only `trust` and `_identity` before rethrowing. The comment there says only the parts made before the failure are disposed. In practice, though, `Streams`, `Link`, `Devices`, `Tunnels` and `Clipboard` may already hold resources. The handlers `OnSupervisorSessionEvent`, `OnSupervisorStop` and `OnMonitorsChanged` may also already be attached. Because no runtime object is returned, StopCoreAsync never runs, so all of that leaks. The handlers keep the half-built instance reachable from the supervisor, and it may still be invoked.

I'll unsubscribe the supervisor and monitor handlers first. Removing a handler that was never added is harmless for `_supervisor`. `_monitors` might be null, so it needs a check. Then I'll dispose each part through a small helper that skips null, since an unbuilt part is still null. The helper also catches and logs any exception, so one failing disposal cannot mask the original exception or skip the rest. The parts are IAsyncDisposable, but a constructor can't await, so the helper blocks on DisposeAsync. The order roughly reverses construction: devices, tunnels and clipboard go before the link, with `Streams` last. After that come trust and identity, as before. The doc summary should say every built part is disposed. A test should force a failure late in construction and check that earlier parts were disposed, that handlers were detached, and that the original exception still surfaces.